The serializer's repeated-field readers for NotifyInfo lists each copy the list into a throwaway local before every Add. This is pure noise. It makes the read loops harder to audit alongside the StartSubItem/EndSubItem pairing. The loops should append straight to the list they already hold, with the same wire behaviour and resulting objects, so the code reads cleanly and stays consistent with the other serializer files.

Each of the three notifyList read loops in this serializer works the same way. It takes the field number, then loops while TryReadFieldHeader matches. Each pass copies `list` into a local named `local`, opens a sub-item token, and reads a fresh NotifyInfo by passing null. It then closes the token and adds the item through `local`. The alias is always the same reference as `list`, and nothing reassigns `list` inside the loop, so appending to `list` directly changes nothing. I drop the alias and leave the token pairing, the null-target read and the trailing `if (list != null)` assignment exactly as they are. The comment about EndSubItem pairing stays next to the token.

The sibling serializer files have the same alias pattern. There it sits on notifyList, equipItems and petInfo, and on the single-message temporaries for opponent and partyPet. Those get the same treatment, so the files read alike. I should still check that no remaining loop depends on the alias, for example one where the list is replaced mid-loop.

Existing round-trip tests should be enough. A test should decode a message with several consecutive NotifyInfo entries and check their order and count. It should also check that each entry is a distinct object, and that bytes after the nested messages are still read correctly.